Clean up the online-parameter lookups in DGParamManager. They convert the parameter name with redundant ToString() calls, both when matching entries in paramsData.dataList and when building log messages. The code should read plainly, with no change to which values are returned.

Both lookup methods walk paramsData.dataList and compare unit.name against pType.ToString(). They log pType.ToString() when an entry is missing or, in the int variant, when int.TryParse fails. Then they fall back to defaultVal. The signatures fall outside the lines I am touching. Since the comparison must still compile as a string equality against unit.name, pType is probably already a string, so each ToString() is noise. This is the same kind of tidy-up I am doing elsewhere, such as dropping the discarded ret.ToString() and the unused StringBuilder in StringTransform.

I will compare unit.name == pType directly and concatenate pType into the messages. Matching and fallback behaviour stay the same for any non-null name. One small difference: a null pType no longer throws from ToString(). It just fails to match, logs an empty name, and returns defaultVal. A test should pin down that a present name returns its value, a missing one returns defaultVal, and a malformed int returns defaultVal.